Hardware key navigation only works on a few screens: the party slots, the magic lab, the party encyclopedia and the monster encyclopedia. On the status screens (hero, other characters, detail view), the formation/order screens, the battle command menu and the post-battle treasure chest dialogs, arrow keys have no button layout to move through, so players without touch input cannot reach those buttons. Key navigation should cover these screens, following the buttons as they appear on screen and landing on sensible defaults such as "Fight" in battle.

Today make_hard_key_tbl allocates 22 screen entries but fills only rows 0 to 3, 10, 12, 16 and 21. Everything else stays null, and the comment above it says so outright. Each entry is a grid of rows and columns holding button numbers (touch key number minus 14, according to the field comment on hard_key_tbl), with -1 marking an empty cell. Screens 4 to 9 and 17 to 20 currently have no grid at all, so the key handler has nothing to move across there. That gap is the whole problem: the navigation code itself probably works fine, and these screens just have no data.

For the status screens I split by context. Screen 4 is the hero, who has rename, skill and a special button as 7, 8, 9. Screen 5 is any other character, with only 7 and 8. Both put a row of the three character buttons 3, 4, 5 underneath. The character row is only a placeholder, because menu_stat_init rewrites it at runtime, and I still need to check that it does so before any key input. Screen 6, the detail view, is a single row of 7 and 8. For the order screens, screen 7 has no slot keys and holds just formation detail and revert (3, 4). Screens 8 and 9 put 3 first, then the leader slots, with 4 on its own row, so the column count is the leader count plus one. Keeping separate fixed tables is simpler than building them in code, and it matches how the existing entries are written.

Battle is the delicate part. The grid for screen 17 has to follow the layout drawn by btl_cock_draw: speed, an empty cell, auto; then escape, skill, fight; then reorder, defend, item. btl_data_ini puts the cursor on fight at row 1, column 2, so the grid must put fight exactly there. When the gauge is full (scr_hensu[554] == 100), the gauge button takes a row of its own. Screen 18 therefore inserts an empty row of -1 cells, which pushes fight to row 2. I need to confirm that the cursor start position for that state uses row 2, and that the navigation skips rows made up entirely of -1.

Screens 19 and 20 are the treasure chest dialogs. Screen 19 is a vertical list of place, discard and open now (0, 1, 2). Screen 20 is a yes/no pair with no on the left (0, 1). The comment at the top of the function also needs updating to list the rows that are now covered.

Tests should check a few things. Each new entry must be non-null with the expected dimensions. Row 1, column 2 of screen 17 and row 2, column 2 of screen 18 must both resolve to the fight button. Cursor movement must never stop on a -1 cell. The character row on screens 4 and 5 must be replaced by whatever menu_stat_init writes.